The password change events in this IEC 61131 control class are backed by fields with unclear names, and the class's other parts and sibling classes now use the same descriptive naming for their event storage. The two halves no longer line up, so this file does not build. Several using directives also point at a namespace and a library the code doesn't need, and one imports a type as if it were a namespace. I want the file to compile again. The password "changing" and "changed" events must keep working exactly as before, with the code readable alongside the related classes.

Today the class exposes two events whose add and remove accessors are written out by hand. Each accessor runs a lock-free loop: it reads the current delegate, combines in or removes the given handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. The first event stores its handlers in a field called bqo and the second in bqp. NotifyPasswordChanged invokes bqo and NotifyPasswordChanging invokes bqp, each after a null check, passing this and a fresh EventArgs. So bqo holds the "changed" subscribers and bqp holds the "changing" subscribers. Those names say nothing about this.

The class is being moved to descriptive private fields, _onPasswordChanging and _onPasswordChanged. They sit next to _onSaving and _onSaved in the related declarations, and a sibling class that had the same pattern with cbc and cbd is getting the same treatment. Once the declarations use the new names, the references here to bqo and bqp no longer resolve, and the file stops compiling. The fix is to point every reference at the matching new field. I'll rename in place rather than swap the hand-written accessors for a field-like event declaration. That would also drop the explicit fields, but it would clash with how the rest of the class and its siblings store their handlers. Keeping the accessor bodies unchanged also means thread behaviour is unchanged.

The one real risk is crossing the two. The accessors that used bqo must all move to _onPasswordChanged, and both the read before the loop and the ref target of CompareExchange must name the same field. The same goes for bqp and _onPasswordChanging. If one accessor reads one field and exchanges against the other, it compiles but silently loses subscriptions. NotifyPasswordChanging must keep raising the "changing" field and NotifyPasswordChanged the "changed" one, each with its null guard kept, so raising with no subscribers stays a no-op.

The using block needs a pass too. ZalveLia.ObviFen.ProjectStructure is a type, not a namespace, so the plain using directive is an error. It has to become a using static to keep access to its members, as the sibling file is doing too. The ZalveLia.Acf.Vsx and SevenZip imports are probably no longer used here. I'll drop them, then confirm nothing in the file still needs a type from either. I also still need to check that the fields are declared exactly once across all parts of the class, so the names don't end up duplicated or missing.

A test should subscribe a handler to each event and trigger a password change. It should check that the "changing" handler and the "changed" handler each fire, with the class instance as sender. After unsubscribing, neither should fire. With no subscribers, a password change must not throw. Adding two handlers to one event and removing one should leave the other still called, which exercises the Combine and Remove paths against the right field.